The offset and multiplier accessors for modification items don't line up with the time-of-use period names the rest of the business logic uses. Off-peak values are filed under a "mid peak" period and the summed period under "AllTou". Elsewhere the project is settling on OffPeak and SumMax for these periods. A caller asking for the off-peak or summed offset or multiplier by the project's period name should get the matching OffPeak or SumMax value, and setting one should write that same field. Otherwise those lookups fail or come back empty, and modification results for those periods go wrong.

This extension class keeps four SortedDictionary tables keyed by TouPeriod: OffsetSetters, MultiplierSetters, OffsetGetters and MultiplierGetters. Each entry maps a period to a lambda that reads or writes one field on the data item returned by GetDataItem(type). Two entries are keyed oddly. The OffPeakUsageOffset and OffPeakUsageModifer fields sit under TouPeriod.MidPeak. The SumMaxUsageOffset and SumMaxUsageModifer fields sit under TouPeriod.AllTou. The field names make the intent clear: those entries are the off-peak and sum-max periods. Only the keys are wrong.

The surrounding code is being aligned on one set of period names. The period-flag extension now switches on TouPeriod.SumMax where it had SumOfTouPeriod. The globals build NonSumMaxTouPeriods by excluding TouPeriod.SumMax instead of TouPeriod.Sum. The sibling MeasureItem extension moves its off-peak entries from MidPeak to OffPeak. Callers will soon pass OffPeak and SumMax, so these tables need entries under those keys. GetOffset and its siblings probably index straight into the dictionaries. If so, a missing key means an exception or a silently wrong value instead of the off-peak or sum figure.

The fix I want is to rekey the existing entries and leave the lambdas alone. MidPeak becomes OffPeak and AllTou becomes SumMax in all four tables. The code does suggest another route: keep the old keys and translate incoming periods before the lookup. That would keep two vocabularies alive and hide the mismatch, and it would clash with the other files that have already switched. I also don't want to add OffPeak and SumMax alongside the old keys. A period with two keys for the same field is exactly the confusion being removed. I need to check that no remaining code still passes MidPeak or AllTou expecting off-peak or sum values. I also need to check whether those enum members still exist at all.

Ordering and nullability matter a little here. Because the tables are SortedDictionary, rekeying changes where these entries fall in iteration order. That is harmless unless something iterates a table and relies on position, which I should confirm in the callers. The getters keep their null-conditional access with a fallback of 0 for a missing data item. The setters still dereference GetDataItem(type) directly, and I am not changing either behaviour. OnPeak, PartPeak, SuperOffPeak and SuperOnPeak keep their current keys and fields.

Other parts of the project must match. The MeasureItem extension gets the same OffPeak rekeying. The modification builder is moving to the new ModificationKind, TuningType and ModificationPeriodKind member names in the same pass, so the whole set has to compile together. I should search for any remaining uses of MidPeak, AllTou, Sum or SumOfTouPeriod as TouPeriod values. I should also look at persisted or serialized period values, in case stored numbers or names depend on the old members.

A test should set and read back an offset and a multiplier for TouPeriod.OffPeak and TouPeriod.SumMax on a ModificationItem. It should assert that the round trip returns the value written, and that the value landed in OffPeakUsageOffset, OffPeakUsageModifer, SumMaxUsageOffset or SumMaxUsageModifer respectively. A second test should walk NonSumMaxTouPeriods plus SumMax through GetOffset on an item with no data item for the chosen TouType. It should pin that every period gives 0 rather than throwing, assuming GetOffset forwards to these getters. A third case should confirm that setting OffPeak leaves the other period fields untouched.